When the user comes back to the map screen, the countries combo box doesn't show the country of the location that is currently selected. It should preselect that country, e.g. "DEU" for Berlin, even after weather files for other countries have been added, so the map and its location list stay in sync.

Right now `ViewIsEntered` on the presenter only calls `_view.SetCountries(CountryModel.CountriesWithWeatherFiles)`. That refills the country list but never says which entry is selected. So after re-entering the view, the `cbCountries` selection is probably left empty or falls to whatever the list rebuild defaults to, and the selected location's country is not shown. This is most visible once several countries exist. The model already tracks the current country in `CountryModel.SelectedCountryHolder`. I'll push that value to the view right after setting the list, through `_view.SetSelectedCountry`. Doing it in that order matters, because selecting before the list is filled would find nothing to select. I would rather have the presenter take the selection from the model than let the view infer it from a location, so the view stays passive. The view interface and its implementation probably need the new setter, and that still needs a look.

The test extends the existing map presenter test. It creates a second location, "Wien" with country "AUT", writes its weather file with `IWbvCreator` and rebuilds the database, so two countries now exist. It then raises `LocationIsSelected` for Berlin and calls `ViewIsEntered`. Finally it asserts that `cbCountries.SelectedValue` is "DEU". That pins down that the selection follows the selected location and not the first country in the list.